On the dungeon screen, moving from a dungeon type with few stages to one with more breaks the list: after visiting the hard main story (one item) and then choosing the easy one (two stages), the second easy stage never shows. Every stage of the selected type should appear.

In FBControl's refresh loop, each matching stage reuses an existing item as FBList[nCount]. If the new type has more stages than FBList holds, that index goes out of range and the list stops filling in. Reused items are also added to FBList again every pass, so the list can collect duplicates. Separately, Init calls SetStory with ComChainingDate.mIns.ISelectNumFb but never stores that value in SelectStory, so I'll keep the two in step.

There is already a path for a story change: drop the items and rebuild on the next frame through bRefreshFb. I'll reuse it. When nCount reaches FBList.Count, I destroy the current items, clear the list, set bRefreshFb and return, instead of creating the missing items in place. I'll only add an item to FBList when it isn't already there. The test should do wzButton, diffuseButton, fbButton, then easyButton. It should wait until FBFather/1 exists, check that item 0 still shows huaguoshan, and then enter the gate as before.